When the selected location changes quickly, the location picker can end up showing the wrong name. Each new id starts a database lookup, and a slower lookup for an older id can finish last and overwrite the name of the id now selected. The label should always match the currently selected location, whatever order the lookups finish in.

Today the SelectedItemProperty propertyChanged handler awaits App.Database.Locations.GetAsync for the new id. When the lookup returns a non-null item, it writes item.ToString() into SelectedLocationName without any further check. Nothing ties the result to the current selection. If the id changes twice and the first lookup finishes after the second, the stale name wins. A null id sets the name synchronously, so a lookup still running from before can also refill the name after a clear. This happens whenever that lookup later resolves to a non-null item, for example after an earlier location is cleared.

The simplest fix is to compare the picker's SelectedLocation with the newValue the handler captured before it writes the name. Cancelling the earlier lookups would need per-instance state that this static handler does not have. A test should set id A on a slow lookup and then id B on a fast one, and check that the name ends up as B's. Another test should check that clearing during a pending lookup leaves the name empty. The same race is probably present in TreePicker's handler, which should get the same guard.